Three problems need regression tests so they stay fixed. When a local SQLite table has a column whose type differs from the schema, table validation rebuilds the table, but the rebuilt table may not keep its own primary key, so every later validation finds more work. The live ABO server configuration still syncs over plain http. The GARRANIA production environment has no configuration of its own and ends up with the test or devel settings. Log messages written concurrently to the log file can go missing. Each of these should be fixed and covered by a test.

Today, in the environment initialisation, `GARRANIA_PRODUKCE` is an empty case label stacked above `GARRANIA_TEST` and `GARRANIA_MMU_DEVEL`. Production therefore falls through and picks up whatever `OS_Config` the test and devel environments build. `ABOServer_LIVE` uses an http `WebServerURL`. The configuration fix belongs in `SC.InicializaceKonstant`. The SQLite validation and logging fixes probably go in their own classes. In this test file I only pin the behaviour down.

For validation, the simplest reproduction is to drop `eis_unit` and recreate it with `name INTEGER`, which is the wrong type. Then I call `DB.SQLiteValidateTable(ValidatorMode.DATA, units)`. Afterwards I read `PRAGMA main.table_info('eis_unit')` and require that any column with the pk flag (column 5) is `eis_unitid`. I also require that a second validation returns 0. Two things are at stake: the rebuild must use the table's own key and not some other one, and the result must be stable. If the rebuild left anything off, the second call would report changes again. For this I need `PogTableInfo` from `OS_LandaTor_Dalteto.Synchronizator.Classes`, so that using is required.

The configuration test changes global state. It saves `SG.OS_Konfigurace` and restores it in a `finally` block so other tests are not affected. For `ABOServer_LIVE` I only check that the URL starts with the https scheme. I do not hard-code a host. For production I compare a tuple of the DB file names for Public, Private, Sync and Local, together with `InstallDirectory` and `APPCENTER_AppExit`. These are exactly the values that show production is no longer borrowing test files. The expected strings ("public.db", "GARRANIA", "APP_Exit" and so on) must match what the constants such as `csPublicDBName` and `csGARRANIA__DirectoryLIVE` really hold, and I still need to confirm that. I leave the app code and key file out of the assertion on purpose.

For logging I start 200 `Task.Run` calls to `PRITENIX.Log.L.LogMessageToFileAsync` at once. Each message carries a GUID marker and an index. After `Task.WhenAll`, I count the lines in `TestApp.LogFile()` that contain the marker and expect 200. The unique marker keeps lines from earlier tests out of the count. If the writer is not serialised, lines get lost or interleaved and the count drops. The test assumes logging is enabled under `TestApp.Start()`. I still need to check that, because the orders test elsewhere sets `LOG_Enabled` explicitly before it logs.